The beam (kiris) form does not build. Its files reach the shared axis settings object through names that disagree with one another. The same main-axis name string is called mainAxisName in one file, mainAxis in another and something unreadable in a third. Meanwhile mainAxis is also used for the current axis record. The lists, the grid and the scale value each have ad-hoc names too. I want one consistent, readable set of member names for the axis settings, used the same way everywhere, so the form compiles and behaves as before. A field that is set but never read should go.

In the constructor, the settings object of type fCopyMainAxis.FormControls gets a decoded default main-axis name, a scale value from GetCmfValue, a fresh CAks, two string lists, and a dictionary keyed by string with double values. After the axes load, the name is replaced by the second entry of the main-axis list, but only when that list has more than one entry. The drawing code uses the name for the header label. It reads the current record's S1A, S2A, S1U and S2U when jumpFrom is 1, and otherwise reads label cells and values from the grid rows around jumpFrom. ReadRowValues reads the grid as well.

The real problem is that the files of this partial form do not agree. Here mainAxis is a CAks. In the axis-adding code, mainAxis is passed to FindKiris and Utils.getAksCount next to aksName, so it is treated as the axis name. The record there is called aks, the list is called mainAxes, and the row count is rowCount. Another file uses names whose meaning is unclear, such as Ⴈ for the name and ႣႤ and ႣႨ for the first and last beam. One member cannot be both a string and a CAks, so the form cannot compile. Renaming inside one file only moves the clash somewhere else.

I am settling on one vocabulary and applying it across all the files. MainAxis is the name string and CurrentAks is the record being edited, which resolves the mainAxis versus aks collision. MainAxes is the list that getMainAxisList fills and TryAddAxis checks. AxisGrid is the axis grid, Scale replaces cmf, and AxisPositions replaces mainAxisLengthList. The second list, mainAxisEndsList, becomes GroupNames, because it is probably the list of group names the form offers. I want to check its uses before I commit to that name. I am leaving jumpTo, jumpFrom, showText, active and mainAxisType alone because they already read well. An alternative is to keep the lowercase names and add aliases. That would keep two spellings alive, and the type clash on mainAxis would still be there.

GroupCode is assigned from LookupCachedString in the constructor. I expect no code reads it, but I will search the other partial files before deleting it. GroupFilter and NameFilter stay.

The renames have to stay purely mechanical. The MainAxes.Count > 1 guard remains, so with fewer entries the decoded default name is kept. With an empty grid lastIndex is still -1, no branch matches, and the default labels are drawn. The Value.ToString() calls on grid cells can still throw on a null cell, exactly as before. Outside this file, FormControls itself has to declare every new member with the right type. The other partial files need the same treatment: AksRowCount, AksName, FirstBeam, LastBeam, FirstBeamText and the bar grid. The Utils helpers that take the axis name now receive MainAxis, so I need to confirm they expect a string.

The first test is that the project compiles. Beyond that, a test should cover construction: with at least two main axes, MainAxis is the second entry, and with fewer it keeps the default. It should check that the header draws using MainAxis. It should check that ReadRowValues and the jumpFrom branches read the same cells from AxisGrid as before. It should also confirm that the axis-adding path adds to the same MainAxes list that the constructor fills.